When a level has both fuel and a timer, the end-of-level bonus count-up goes wrong. Only one step value is kept, and the remaining time never counts down into the score. Fuel left should be counted in first at a fixed bonus per move, and the time left afterwards.

Right now StartScoreIncreaseAnimation works out scoreStep from the moves bonus. The timer branch then overwrites it with totalScoreFromMoves divided by remainingTime. In Update the moves branch comes first in an if/else-if, so while fuel is enabled the time branch is never taken and the clock never drains. I'll make the move bonus a fixed 10 × 9.8 per unit of fuel and take that share off the total. The timer then gets its own timeScoreStep for the rest. I'll gate the moves branch on gameMoves > 0 (or no timer), and the time branch on moves being disabled or gameMoves == 0, so the two run one after the other.

That gate depends on gameMoves reaching exactly zero. So ReportUserMove has to stop at zero instead of going negative, where -1 would read as unlimited fuel. The test plays level 23 and ends it with fuel left. It should pin down three things. The clock holds still while fuel drains from 7 to 0. The score rises by exactly 7 × 98 over that stretch. After a few more seconds the time reads "0.00".